The mail query code builds its search filters with operator names that differ from the ones used by the SMS, notes, media and genre queries. The partial-text match and the date-range comparisons each go by several spellings across the library. Code written against one query class cannot be copied to another, and the filter-to-SQL layer has to accept every spelling. The mail query for subject, sender, To, Cc and Bcc text should use the single shared set of operator names, and so should its received/sent date windows. The filters it produces should behave as they do today.

Today this query adds a filter for each non-blank text criterion: subject, sender, _to, Cc and Bcc, each with FilterType.Like. When ReceivedDate or SentDate is set, it adds two filters on the matching column. The first is a lower bound at the date's Unix time using GreaterThanOrEqual. The second is an upper bound one day later using LessThan. So the window includes its start and excludes the next day's start. The other query classes express the same ideas as Ilike, Contains, GreaterOrEqual, GreaterThanEqual, Less and LowerOrEqual. The enum is being collapsed to one vocabulary: PartOf for substring matching, and GreaterEqual, Lesser, LesserEqual and Not for comparisons.

In this file that means mapping Like to PartOf, GreaterThanOrEqual to GreaterEqual and LessThan to Lesser. Only the operator names change: the column names, the bound values, the AddDays(1) upper bound and the half-open shape of the window stay as they are. I deliberately use Lesser and not LesserEqual here. The IPhoneLib mail query ends its window with an or-equal bound, but switching this one would widen the window, and the comment here documents the exclusive end. The deleted/read and mailbox filters further down are not part of this edit. Whether Like, Ilike and Contains all produced the same SQL before, for example the same case handling, is something I still need to check in the serializer. If they differed, folding them into PartOf changes matching somewhere, though probably not here.

Every other caller of the retired names has to move in the same pass or the build breaks. That includes the SMS, notes, genre and media-kind queries and the files not covered here. The SQL generator must handle each new member.

A test should build this query with each text field set and assert one PartOf filter per non-blank field on the right column. With ReceivedDate or SentDate at midnight, it should assert exactly a GreaterEqual bound at that instant and a Lesser bound one day later.